When a numeric field on the heat pump page, or on the other building pages, holds an out-of-range value and loses focus, the value is brought back inside its limits. That correction never reaches the pending edit, though. The edit committed to the undo and change history can therefore end at the raw value the user typed, while the model holds the corrected one. The history should match the model: the committed entry for the field should end at the corrected value, so that undo and the change log stay consistent.

Today each OnBlur handler on this page assigns the result of Validation.Correct straight back to the model and then calls FlushEdit and Changed. This applies to the fraction magnitude against BuildingLimits.HpFraction, one TSource entry against BuildingLimits.TSource, and the compressor's TempDiffCold against BuildingLimits.HpTdifCold. Typing goes through RecordField, but the correction does not. The pending edit that FlushEdit closes therefore probably still carries the raw typed value as its "after". The wind mill page says this outright: the corrected value is set without RecordField, so the correction gets no undo entry of its own. I want RecordField called with the corrected value just before FlushEdit, so it merges into the field's pending edit and the committed entry ends at the corrected value. The same pattern is needed on the cold bridge, ventilation, cooling, shading, PV, wind mill and summer comfort pages.

Each field needs its own handling. For the fraction, the display strings use Math.Abs(before) and the corrected magnitude in F2. The raw strings are hp.Fraction before and after, in invariant culture, and I read the "after" only once FractionMagnitude is set, because the sign lives in Fraction. For TSource I capture the whole array joined with ";" before and after correcting the index, and record it against "t_source". I take the "before" string before the element is corrected, in case the getter hands back the live array. For TempDiffCold I record the old value and the corrected value before assigning, under "VP_COMP" and "tdif_cold", with labelKey for the label.

When the value is already in range, before and after are equal. I still need to check how RecordField treats a no-op, so that it doesn't add a spurious entry. A test should type an out-of-range value, blur, and check that the flushed history entry's new value is the corrected one and that undo restores the prior value. It should do this for a single TSource index and for a negative fraction.